The game target panel can close more than once, or close when it shouldn't. A tap during its slide-out starts another hide. A tap that dismisses it early still leaves the timed auto-hide running. After the ad reward swaps in the Continue view, the panel still dismisses on a tap and can still arm its auto-hide. The panel should close exactly once. Once the reward is granted, it should stay up showing Continue.

Right now, when the slide-in tween finishes, ShowAnimation starts CustomHideAnimation through hideCorutinue. LateUpdate returns early only when Over is set, and Over is set only after the exit tween completes. That causes three problems. First, during the slide-out, any mouse or touch release calls HideAnimation again. Second, the early-dismiss path calls HideAnimation without stopping hideCorutinue, so the timed hide can fire later and hide a panel that is already leaving. Third, nothing looks at _adSucess, so after the reward the panel still reacts to taps, and if the reward arrives before the slide-in finishes, the timer still starts.

My plan is to use MonoBehaviour.enabled as the tap gate. Unity stops calling LateUpdate on a disabled component. HideAnimation sets enabled = false right after base.HideAnimation, and the show path sets it back to true next to resetting Over. This covers the window before Over is set, so I don't need a separate flag. In the early-dismiss branch, I stop hideCorutinue if it is not null before hiding. LateUpdate also returns when _adSucess is set, and the slide-in OnComplete skips starting the coroutine in that case.

One thing to check: disabling the component does not stop coroutines that are already running. CustomHideAnimation probably ends in HideAnimation, and that is fine because it is the only hide in that path. I also still need to check where _adSucess gets reset between showings. Tests should cover these cases: a second tap during slide-out causes no second hide; a tap-dismiss followed by waiting out the timer closes the panel once; and after the reward the panel stays up and no timer starts.